When a building is placed on a tile that has never held a building, the building already standing at tile (0, 0) disappears from the map. It looks as if the fresh tile wrongly claims the corner building. A fresh tile should claim no building, so placing something elsewhere must leave the corner building visible.

Each tile's data defaults `buildingKey` to 0. That default is indistinguishable from a real key that refers to the building at tile (0, 0). So when a fresh tile gets a building, whatever clears or replaces the tile's previous building probably treats key 0 as the old one. It then hides the corner building. The cleanest fix is to make "no building" a value that no real key can take: defaulting `buildingKey` to -1 instead of 0. The other option, adding a separate "has building" flag, would mean updating every reader. I still need to check that the code consuming `buildingKey` treats a negative value as "none" rather than indexing with it, and that nothing explicitly resets the field to 0.

The test should reproduce the bad sequence in a running scene. It moves the camera to tile (0, 0) and steps the engine. It places building 101 owned by me at (0, 0) and then at (2, 2), stepping the engine after each. After each placement it checks that the building layer shows "zhucheng[1]" at that tile's position. At the end it asserts that (0, 0) still shows "zhucheng[1]", which is exactly what breaks today.